The test suite exercises edge detection, geometric and polar transforms, and measurement, but it has no coverage for blob analysis. Labelling, feature values, the parent/child hole hierarchy, list sorting and filtering, overflow handling, and rejection of unsupported image types can all regress without any test noticing. Add tests that pin down how blob analysis behaves on small synthetic images: counts, areas, centroids, the difference between 4- and 8-connectivity, holes reported as children of their blob, sorted and filtered lists, results kept or cleared after overflow depending on the setting, and an error for float images.

The test class already builds images with a helper, `Image(width, height, type, predicate)`. The newest tests check that an unsupported source type raises a `CFviException` whose `ErrorCode` equals `INVALID_SRC_IMAGETYPE`. Nothing touches the `FVIL.Blob` namespace. So I need the `using FVIL.Blob` directive. I also need aliases for `FeatureType` and `ObjectColor`. Both names are probably defined in more than one imported namespace, in the same way `SamplingMode` already needs an alias for the GeoTrans one, so I pin them to the Blob versions.

For a fixture I want one small image with hand-countable features. On a 12x12 UC8 image I place three white shapes. The first is a 3x3 square at (1,1), which has area 9 and centre x 2.0. The second is a 2x4 bar at (6,1), with area 8 and centre (6.5, 2.5). The third is a 5x5 square at (1,6) with the pixel (3,8) removed. That gives area 24, centre y 8.0, and a one-pixel hole. A small `Blobs(src, neighborhood)` helper wires a `CFviBlob` to a `CFviBlobResult`, selects white objects, sets the neighbourhood, executes, and returns the result. The area and centroid test assumes the list comes back in the order square, bar, ring. That is probably raster order of the first pixel, which fits the top-left placement. If the order turns out to differ, I will change the fixture rather than loosen the assertions.

Connectivity gets its own tiny case. Two pixels touching only at a corner, (1,1) and (2,2), should count as two blobs with `Neighborhood.Four` and one blob with `Neighborhood.Eight`. This is the cheapest way to catch a labeller that ignores the parameter.

For the hierarchy, the ring's child should be the hole. I expect its area to be 1 and its `Color` to be 0, and asking for the hole's parent should return the ring's `BlobNo`. This test depends on background regions being reported as children with the opposite colour. That is the behaviour I want locked in.

List operations go through `GetBlobList()`. After `SortList(FeatureType.Area, SortDirect.Descending)` the first entry should have area 24. I read entries by copying them into a `CFviBlobData` with `CopyFrom`, which probably mirrors how callers use the list. Then `RefilterList` with an area range of 5 to 10 should keep the 9 and the 8 and drop the 24. The count should be 2 and the first entry should be the 9-pixel square, so the descending order survives filtering. I am assuming the range is inclusive, but 9 and 8 lie strictly inside it, so the assertion does not depend on that.

Overflow needs a test because its behaviour depends on a setting. With `MaxBlobs = 2` and `KeepResultsAfterOverflow = true`, `Execute` should throw, yet the result should still hold two blobs. If I flip the flag and run again on the same result, it should throw and leave the list empty. Reusing the result also checks that the second run does not leave stale data behind. I only assert that a `CFviException` is thrown, not which code, because I am not sure of the exact overflow code. Finally, following the existing invalid-type tests, a 4x4 F32 image should make `Execute` fail with `INVALID_SRC_IMAGETYPE`. No production code changes; every test goes in this one file.